After a batch conversion, the "finished" tip almost never shows up. It only appears if every row in the list has completed, including rows the user never checked and rows that failed. Stopping a conversion partway can also leave a row marked as failed or completed when the user simply cancelled it. The tip should appear once every checked file has finished, whether it succeeded or failed. A stopped file should stay in its waiting state.

Right now, after `Task.WhenAll(tasks)`, the finish tip runs only when every entry in `MediaFiles` is `ConvertCompleted`. That means one unchecked row or one failure suppresses it. I'll filter to rows where `IsChecked` is true and accept both `ConvertCompleted` and `ConvertFail` as end states. I also need a guard for `tasks.Count > 0`. Without it, an empty checked set makes `All` vacuously true and the tip would pop up when nothing ran. Once failures count as finished, there can be zero completed files. The current `completed.First()` would throw in that case, so I'm switching to `FirstOrDefault` and falling back to `TargetOutPath`. That matches the multi-file branch, which offers the output folder. I considered adding a dedicated "none completed" branch, but folding it into the else branch is smaller and reads clearly.

The second issue is in the non-zero-exit handling. A user stop probably resets the row to `WaitingConvert` before the process exits. The existing size check (exists and longer than 1024 bytes) can then reclassify that row as completed, or mark it failed. Returning early when the state is already `WaitingConvert` keeps the stop intact. I should verify that the stop path really sets `WaitingConvert` before this code runs. A stopped checked row would then block the tip, which seems right. Tests should cover: a mix of checked failed and completed rows shows the tip; an unchecked pending row doesn't block it; all-failed shows the tip with the output folder; no tasks shows no tip; a stopped row stays waiting.